The enum naming for column data types is inconsistent across the providers. This mapping from .NET types to column types uses SQL-flavoured names such as Int, Long, Short, Byte, Char, Timestamp, Numeric and Null. Another provider uses CDT_-prefixed names. The names should line up with the .NET types they stand for: Int32, Int64, Int16, Int8, String, DateTime, Double and DBNull. Callers should be able to read a column type and know at once which CLR type it maps to. The current names mislead. For example, "Char" actually means a string, and "Numeric" actually means a double.

Right now this method walks through a chain of typeof comparisons and returns the old enum members. int gives Int, long gives Long, short gives Short and byte gives Byte. uint and ulong both widen to Long, and ushort widens to Int. Both char and string return Char, DateTime returns Timestamp, double returns Numeric, and DBNull returns Null. The behaviour is fine. The trouble is the vocabulary: Char for a string and Numeric for a double do not describe what they hold, and the enum is being renamed to match CLR names.

I am keeping every mapping the same and only changing the member names. uint and ulong stay on Int64 and ushort stays on Int32. I am not adding unsigned members, because that would be a separate behavioural change. ulong values above Int64's range are a problem that already exists, and I am not touching it here. char keeps going to String, so a single character is still treated as text. Guid, TimeSpan, float, decimal and byte[] keep their existing members. Float and Decimal are already sensible names and appear unchanged elsewhere.

The rename touches every user of the enum. That includes the Fox file provider's string-to-type and type-to-CLR switches, and the MySQL-style code mapping that currently uses CDT_ names. The reverse mapping also has to stay symmetric: Int8 must go back to byte, String to string, and DBNull to void. Anything else that switches on the old names probably needs a look too. A test should round-trip each supported .NET type through both directions. It should also confirm that uint and ulong land on Int64, ushort on Int32, and char on String.